In the particle cleanup component, the field named `timer` actually stores the moment the object was enabled, not an elapsed or counting-down value. The name misleads anyone who reads or changes the delay check. It should be renamed to say what it holds, with no change in behaviour.

In `OnEnable` the field `timer` is set to `Time.time`, and the cleanup coroutine then compares `Time.time - Delay > timer` to decide whether the minimum lifetime has passed. So the field is a timestamp of when the object was enabled. A comment already explains that this makes each reuse of a pooled object wait `Delay` again. Calling it `timer` suggests something that ticks or accumulates, which could tempt someone to increment it or reset it somewhere else. I'm renaming it to `enableTime`, which matches the comment and reads naturally in the comparison.

This is a pure rename. The condition keeps its strict greater-than and the same operands, so the behaviour is identical. The field is private with no access modifier, so only this class needs touching. I'll still check whether any serialized data or reflection refers to the old name, though a private non-serialized float probably isn't persisted. Any existing test of the delay-then-disable behaviour should pass unchanged.